Many test classes, PlatformTests among them, each create and start their own GameServer.Server, point EngineHost.GameServer at it, and stop it again in Dispose. This repeats the same boilerplate in every class and spins up a server per test. The server should be set up once and shared, so test classes no longer manage it themselves.

Right now PlatformTests holds a readonly GameServer.Server field. Its constructor starts that server and sets EngineHost.GameServer to "http://127.0.0.1:" plus the port. Dispose stops the server and sets GameServer back to null. The same pattern appears across StageSelectTests, ServerTests, CageHost and many other classes. AccountTests and TransferTests also keep their own serverUrl built from it. Every test instance pays for a server start and stop, and forgetting the reset in one class would leak state into others.

I want EngineHost.GameServer to be set once, by shared setup outside these classes, and have each class read it. In PlatformTests I drop the field, the start call and the stop/reset lines. Dispose keeps only the SystemLanguage reset. Classes that need the URL, AccountTests and TransferTests, read EngineHost.GameServer instead. Where the shared server gets started and stopped still needs to be settled elsewhere. It matters that nothing later clears GameServer between tests. The existing request tests should pass unchanged against the shared server.